The front view recalculates the portfolios on a card through BackendBusinessObjectData whenever the analysis period moves on to a later end date. Nothing currently checks that this works when several portfolios are recalculated together. If a portfolio's return series stops short of the new end, or one portfolio's figures leak into another's, the card shows wrong returns and nobody notices. I want a test for this case. Each portfolio, traded before the period was extended, must get a return for every date of the extended period, and its final cumulative return must reflect only its own trade.

The existing tests cover a single portfolio and position. They check, for example, that a position's cumulativeTotalReturn matches its unrealized gain over its traded value. What they don't cover is the path the front view actually takes. There, BackendBusinessObjectData holds several PORTFOLIO business objects and RecalculateBusinessObjectVOs is called with a period dictionary and a map of earliest dates keyed by portfolio ID. That path can go wrong in two ways: the return list doesn't grow to the new end, or state is shared between portfolios so both end up with the same numbers.

I'll build the scenario the way the app does. I start with FreshEngine and the file's Start helper, then get a default LEARN/MOMENTUM daily period. I set its earliest and latest dates to the full open-to-end range and load ALFA's prices over that whole range first, so prices exist for the later dates. Only then do I narrow the current period to open–traded. Within that narrower period I create two portfolios and open a long trade in each at the open date, with different sizes: 40000 and 20000. I save each position, record open as its earliest date, and register it with the backend. The different sizes matter. If both portfolios were equal, cross-contamination between them would go undetected.

Next I widen the current period to end and call RecalculateBusinessObjectVOs for ANALYSIS with an empty data-request list. For the completion callback I pass a lambda that sets a flag. I assert the flag right away, which assumes the recalculation completes synchronously in this setting. If it turns out to be asynchronous, that assertion will show it, and that is worth knowing either way.

For each portfolio the test should pin two things. First, listReturn must have exactly as many entries as dictListEnvironmentDates holds for DAILY, so the series covers the whole extended period. Second, the last entry's cumulativeTotalReturn must equal that portfolio's own gain divided by 100000, to four decimals. I compute the gain as shares bought (value over the open price) times the price move from open to end. The 100000 is probably the starting capital NewPortfolio gives each portfolio, and I should confirm that against the helper before relying on it. Nothing outside the test needs to change unless it fails.